The slope and orientation code in this vehicle component is hard to read. The method that computes `Slope` and `Grade` names the two ground contact points `point` and `point2`. It converts degrees to radians with a bare literal, 0.017453292f. The `Rolling` and `Pitching` getters keep their signed and absolute angles in variables called `num` and `num2`. Anyone tuning or debugging slope, roll or pitch readings has to reverse-engineer what each variable means. I want the names to say what the values are, with behaviour left exactly as it is. The same naming cleanup is happening in related vehicle files.

The slope method takes the ground hit points of the front and rear wheels at `_wheelIndexFront` and `_wheelIndexRear`. It projects both onto the plane through the vehicle's position with the transform's right vector as its normal, using `EdyCommonTools.MathUtility.ClosestPointOnPlane`. `Slope` becomes 90 minus the angle between the front-minus-rear vector and world up. `Grade` is the tangent of that slope times 100, clamped to -60..60. The logic is fine. The problem is that `point` and `point2` give no hint which wheel each one is. The order matters, because swapping them flips the sign of the slope. I'll rename them `frontPoint` and `rearPoint` so that order is clear.

The 0.017453292f literal is pi over 180. `Mathf.Deg2Rad` is the standard Unity constant for this and says the intent directly. Its value is probably the same float or within rounding of it. I'll accept any last-bit difference as harmless here, since the result goes through a tangent and a clamp to ±60. I'm choosing the constant over a local named constant because the project already uses `Mathf.Rad2Deg` elsewhere, and following that convention is more consistent than inventing a new name.

`Rolling` reads `eulerAngles.z` and `Pitching` reads `eulerAngles.x`. Each getter maps values above 180 into the negative range and takes an absolute copy. It raises `MaxRolling` or `MaxPitching` when that copy exceeds the stored maximum, caps the maximum at 180, and returns the negated signed angle. In each getter `num` is the signed angle and `num2` its absolute value. I'll rename them `rolling` and `absoluteRolling`, and `pitching` and `absolutePitching`.

I considered rewriting the manual absolute-value branch with `Mathf.Abs`, or merging the two near-identical getters into a helper. I'll hold off on both. This pass is about naming, and reshaping control flow would make the change harder to check line by line. The getters also have a side effect on the max fields on every read, and I don't want to touch that in a cleanup. The early-return guard before the slope computation, the 180 cap, and the -1 multiplier all stay as they are.

Nothing outside this file needs to change, because only locals are renamed and the public members `Slope`, `Grade`, `Rolling`, `Pitching`, `MaxRolling` and `MaxPitching` keep their names. The related files are getting the same kind of treatment: `v` becomes `_vehicleBase`, `array` becomes `wheelStates`, `random1/2` becomes `randomX/Z`, and so on. Those are independent edits.

A test should pin down that the outputs are unchanged. For slope, place the front and rear hit points at known heights and check `Slope` and `Grade`. Include a steep case that hits the ±60 clamp and a swapped order that yields a negative slope. For roll and pitch, use a euler z or x above 180 such as 350. The getter should return the negated signed value (10 in that case), and `MaxRolling` or `MaxPitching` should become 10. A later smaller angle must not lower the max.